The Botucatu nfseWS settings entry has an empty default URL. A client built with the defaults therefore has no endpoint, and the test class has to overwrite a shared application setting to work. I want a usable placeholder default, and tests that aim only their own client at the local SOAP server.

Right now the NFe_Components_PBotucatuSP_nfseWS setting defaults to an empty string. So ServiceClientTests has a constructor that writes server.Url into Properties.Settings.Default before any test creates a new nfseWS. That changes process-wide state. Every other test and every later reader of that setting sees the local server's address, and the value outlives the server once Dispose runs. The root cause is the empty default in the settings designer. I'll give it a placeholder localhost URL so that a default-constructed client is well-formed.

With that in place, the test no longer needs to touch the shared settings. The test class loses its constructor, and NfseWS_AnswersBotucatuOperations sets Url on its own client instance through the object initializer. The test should still check the Botucatu operations, gerarNfse and consultarLoteRps among them, against the local server, reading back the response root and payload. Other tests that build nfseWS without a Url probably need a look, since they may have relied on the constructor's override.